The hero detail popups have no test coverage for their skill lists. A regular hero's detail popup should list its passive skills, and only the ones the player owns should appear unlocked; a locked skill should show the level at which it unlocks. The main hero's detail popup should list its active skills along with their unlock levels. We want a test that opens both popups on a journey save and checks these lists, so that a regression in skill display or lock state gets caught.

The test class already has helpers for a journey with a hired hero: HireFirstHero, plus the HeroCell and MainHeroCell paths for pressing ShowHeroDetail. Nothing yet opens either detail popup and inspects its table view. I'm adding one test that covers both popups. It hires the first hero and unlocks one of its passive skills through GameSave.UnlockPassiveSkill(1, 0), then opens HeroDetailPopup(Clone) and gathers the PassiveSkillDetailCell components under tableViewScript.

For the regular hero I expect 8 rows. The first row's skillName should be "Hero Damage" and its skillDescription "This hero's damage +50%". Row 0 should have its lockImage inactive, because that skill is owned. Row 1 should still show its lockImage, with unlockLevel reading "Lv25". Checking one owned row and one locked row in the same popup shows that the lock state follows the save and isn't the same for every row. Next the test closes that popup and opens the main hero's detail. That one reuses the same cell type but lists active skills: 11 rows, the first being "Bounce Slash" with unlock level "50", which carries no "Lv" prefix. That difference in format is worth pinning down.

Run.Text finds the first tableViewCell(Clone) by path, so the name and description checks only cover the first row. For the other rows I go through the components. Since FreshSave now marks the news as seen, no WhatsNew popup should appear in front of these popups. The test ends by asserting that no exceptions were raised.